In the product creation color handling, some local variable names are vague. The color service is called `qry`, and the list of color view models passed to the add-color dialog is called `vm`. That makes both methods harder to read and maintain. Rename them to say what they hold, with no change to how the code behaves.

Where colors get loaded, the `using` block creates an `EntityServices.Services.ColorService` and names it `qry`. That reads like a query object. The actual query is the separate `cQuery` (an `RdbQuery` over `Color`), so the two are easy to confuse. I'll rename the service to `colorService` and update the one `ToEntityList` call that uses it. In the add-color handler, `vm` is a `List<ColorViewModel>` built from `ColorEntities`. Calling it `existingColors` makes it clear the `AddColor` dialog is being given the colors that already exist.

This is a purely local rename. Each name is scoped to its own method or `using` block, so nothing outside needs to change. I'm not going to touch `cQuery`, `frm`, or the loop variable `c`, or the odd `ColorEntities?.ToList()` use inside `foreach`, because that would go beyond a rename. The two methods should behave exactly as before. The check is just that the code compiles and that color loading and the add-color dialog work as they did.